The element flags structure and the element info query structure in the visual element base are hard to work with. Their type names and field names are short and unclear. Every element that checks whether it is enabled or focused, or that answers an info query, reads as a string of opaque letters, so it is hard to tell which flag or which query field a line uses. I want these two types and their fields to have descriptive names across every element that uses them. Behaviour must stay exactly the same. This only makes the code readable and safer to change.

In the text editor element, `cyb` is declared as `Ef`. It is created in the init routine and deep-copied in the move routine. The info handler also builds a fresh `Ef` called `defaults` and passes `defaults.ue` and `defaults.agy` into `Visuelembase.Bl` together with the query cast to `Dt`. It then branches on `((Dt)nd).afl`. When that equals `Cs.zb`, it reads `aff` into `LastIndex` through `DWORD_TO_DINT` and returns `zf`. When it equals `Cs.zd`, it calls `Gf` with the position and then `gsr`. None of these names say what they mean. From how they are used elsewhere, for example the datetime element writing a boolean into `aff` and the "ignored while ue or agy is set" check, `ue` is probably the enabled flag, `agy` the focused flag, `afl` the requested-info selector and `aff` the first parameter slot.

I plan to rename the types themselves rather than add wrappers or aliases next to them. An alias would leave two names for one structure, and the casts in `__getDeepCopy` and the move routines would keep the opaque one. So `Ef` becomes `ElementFlags2`, with `ue` renamed to `IsEnabled` and `agy` to `IsFocused`. `Dt` becomes `ElementInfo`, with `afl` renamed to `RequestedInfo` and `aff` to `Param1`. The `2` suffix probably avoids a clash with an existing flags type, which I still need to check.

This is a rename only, so every reference has to move in the same step or the build breaks. That covers field declarations, `new` calls in init routines, deep-copy casts, the `aou` override signatures that take the query type, and the `Bl` and `Gf` parameter types in the base. The native control copies `cwe` into `cyb` and hands it to `cxb.Target`, so that path needs the new cast too. `Fyi` declares two flag fields, `fpm` and `frp`. There are more users beyond these, so I will search the whole project for each old identifier. Comments that still spell `afl`, `aff` or `fpn.ue` go stale, so I should update them at the same time rather than leave them inconsistent.

Any test should pin down that nothing changed in behaviour. The editor's info handler should still return `zf` and set `LastIndex` from `Param1` when the request is `zb`, and still recompute its layout through `gsr` when it is `zd`. The datetime `aou` should still write the focused flag as 0 or 1 only for `bjf`. Deep copies should stay independent instances.